In the lamp billboard code, the camera's transform is stored in a variable called `toCam`. That name suggests a direction from the lamp to the camera, which is what the nearby comment says the code avoids using. It should be renamed to say what it holds, so readers don't misread the orientation logic. Behaviour stays the same.

When a camera is present, the code reads `cam.transform` into a local named `toCam`. It then builds `look` with `Quaternion.LookRotation` from that transform's `forward` and `up`. The comment right above explains that the billboards use the camera's forward rather than the direction to the lamp, which keeps them parallel to the view plane. The variable name says the opposite. Anyone reading `toCam.forward` could fairly assume it is a lamp-to-camera vector and try to "fix" something that is already correct.

I'll rename it to `camTransform` and update both uses in the `LookRotation` call. Nothing else changes: the breathing factor and the Corona1 rotation built from `look` stay as they are. A rename like this has no behaviour to test. Compiling proves there are no stale references, and a quick visual check of the coronas is enough. The same kind of naming cleanup is happening in other files alongside this one.